Several UI test classes each keep their own private copies of the same helpers: one that starts the main window, runs a body on the UI thread and disposes the window; one that reads the current document; and one that pumps messages until a condition holds. These copies should live in one shared place so the tests stop duplicating them and drifting apart.

The shared UI test helper class already has Run, Start, Pump and Field. Yet at least three test classes each define a private Current that reads "currentRecord" through Field. Two of them also carry a WithForm-style wrapper that calls Run and Start, runs the body, and disposes the form in a finally block. One class also has a PumpUntil that loops over Pump(50) until the condition holds or the time runs out, defaulting to 8000 ms, and then returns a last check of the condition. I will move these three into the helper class as public static members, keeping their bodies unchanged. They no longer need the `Ui.` prefix there.

Then every caller changes. The settings/language tests switch to Ui.WithForm, Ui.Current and probably Ui.PumpUntil. The editor tests' WithEditor becomes a one-line wrapper over Ui.WithForm that passes Ui.Current(form).Editor. The document tests drop their Current but still call a WithForm. I need to check whether that class keeps a local WithForm or should move to Ui.WithForm. Behaviour stays the same, so the existing tests are the check: they must still compile and pass.